Across the Entitas game code, many spots create or fetch an entity into a throwaway local variable and then use it exactly once. Examples are the all-profit multiplier setup and its multiplier lookup. These single-use locals add noise without adding meaning. They should be folded into direct chained calls, and behavior must stay exactly the same.

In SetMachineAllProfitMultiplierSystem, Initialize stores the result of _contexts.game.CreateEntity() in a local entity, only to call AddMultiplier on it on the next line. GetMultiplier does the same thing with multiplierStats?.CumulativeMultiplier: it puts it into a local multiplier that is used once, in the ?? fallback to the last machine-id-11 entry. Neither local is read again. I'm chaining the CreateEntity call and inlining the null-conditional into the return expression. This is the same pattern I'm applying in SetMachineMilestoneSystem, ShopDiscountSystem, ResetUpgradesSystem, UpgradePanelView and the IAP and shop button code, so it reads consistently.

The semantics have to be preserved exactly. multiplierStats?.CumulativeMultiplier must still be null when TryGetValue misses, so the fallback to the last id-11 entry fires at the same point as before. The existing comments stay attached to the lines they describe. No test needs new assertions. Existing behavior checks should still pass: the initial AllProfitUpgrade multiplier matches the saved level, and levels past the table return the last id-11 multiplier.